The online videos page no longer lines up with the shared window pieces it is built from. The secondary-button, banner and chip helpers now take differently named options, and the library item kinds are now named for what they are (family, model, template) rather than by file extension. The page still uses the old names, so it fails to build. The page should work exactly as before: same button labels, session messages shown as a flagged banner, search-term chips shown unselected, and each downloadable file offering the right action for its kind.

This view builds its screen in code from helpers on GlassWindow and OnlineLibraryView. Today it passes named arguments the helpers no longer accept. It calls SecondaryButton with primary: false for the back, web-library, sign-in and per-file buttons. It calls Banner with error: true for the session message on three pages. It calls Chip with primary: false for the search-term chips. For each file's action label it switches on LibraryItemKind.Rfa, Rvt and Rte. Those parameters and enum members have been renamed elsewhere, so every one of these call sites is now a compile error. The fix is to follow the new names, not to rework the view.

The new names are isCancel on SecondaryButton, warning on Banner, on for Chip, and Family, Model and Template for the kinds. I'm mapping each old value across: isCancel: false, warning: true, on: false. Positional arguments would also compile, but I'm keeping them named. A bare false or true next to a label says nothing about what it does. That risk is higher now that the flag on SecondaryButton means something different from its old name. The secondary buttons here should not be cancel buttons, because none of them should fire when the user presses Escape. I still need to check that isCancel: false gives the same look these buttons had under primary: false. The renamed banner flag probably keeps the flagged styling that error: true gave. I'll check it against the new Banner so session messages don't quietly lose their emphasis.

Some things stay the same on purpose. PrimaryButton for "▶ ดูในจอเล็กมุม Revit" is untouched. The file button's disabled state, still file.CanDownload && _session.Busy is null, is unchanged. So is the sign-in branch for a signed-out user who can't download, and the default arm of the kind switch, which saves the file and opens its folder. Family maps to "โหลดเข้าโมเดล", and Model or Template map to "เปิดใน Revit". Those are the same pairings as Rfa, and Rvt or Rte, had before. If the enum gained members beyond these three, they fall to the default arm, which is the safe action. I should look at the new enum to be sure nothing there ought to open in Revit instead.

Other call sites of these helpers and of LibraryItemKind probably need the same renames, for example the library view and any code that maps file extensions to a kind. The project-wide build will show them. I'm only touching this file's uses here.

A test should pin down the label each kind gets: Family, then Model and Template, then any other kind reaching the default label. It should also check that the file, back and web-library buttons are not cancel buttons, that the term chips render unselected, and that a session message appears as the flagged banner on the start, results and detail pages.